In the test scene setup, the music-sting mapping is empty, and the foley and music clips that each location names are never made available. Because of this, the game's audio paths cannot be exercised. Stamping Fischer's postcard at Rivera plays no sting, and location foley and music have nothing to load. Tests need these sounds to be present so that audio playback can be checked.

At present the scene builder creates MusicStingMapping with an empty MusicStings list. It then builds MapA and MapB without registering any audio assets for them. Every location has a FoleyClipName and a MusicClipName, but nothing registers those names with Host, so a lookup finds no asset. To support a test where clicking the Honorable stamp on Fischer's postcard plays "[Audio sting_fischer]", I add one MusicSting for LocationName "Rivera". Its ChoiceName is "fischer", which is the choice's stitch and not its display text, and its clip comes from Placeholders.Clip at 4 seconds long.

For the location sounds, I loop over MapA.Locations concatenated with MapB.Locations, which needs System.Linq. For each location I call Host.RegisterAsset lazily for the foley name (30 s) and the music name (90 s). The names are derived from the maps, so I don't hard-code a list. Placeholder lengths matter. The test waits 4 s after the sting before moving on, and it expects the shepherd's "fire_crackle" to show as looping. If two locations share a clip name, it is probably registered twice, and I should check that RegisterAsset tolerates that. The test should pin down the sting appearing after the stamp and the looping foley label.